AI-controlled tanks behave badly in two ways. Their roam movement is supposed to vary speed randomly, but every tank ends up driving at the same flat-out speed regardless of the roam factor. They also sometimes refuse to fire at a target they are already aiming at, when the aim sits near north (0°/360°). Both should work as intended.

The AI builds its input each tick as _direction times (_speed + _controller.MaxSpeed). The comment says the random roam factor is added to max speed, e.g. 0.6 + 10. If ApplyInput clamps the stick magnitude to 1, any vector of length around 10 collapses to full throttle and the roam factor has no effect. I should still confirm that clamp in ApplyInput. I am treating the input as a normalized stick and passing _direction times _speed, so 0.6 means 60 % of max speed. MaxSpeed is probably applied downstream already, so this also avoids scaling by it twice. If _direction is not unit length, the result shifts, so I should check how it is built.

The fire check compares the turret's eulerAngles.y with the wanted yaw using a plain absolute difference. Unity returns angles in 0–360, so 359° against 2° gives 357 and the tank never fires. Mathf.DeltaAngle gives the shortest signed difference, and its absolute value keeps the existing 15° window. Tests should pin down that a 0.6 roam factor yields 60 % speed and that 359° versus 2° counts as on target.